The test that checks trees keep nearby walls from breaking passes even when the map has no trees at all, because it loops over whatever trees exist. It should fail when no trees are on the map, so it actually proves the behavior.

Right now the test looks up every `TreeWallBlocker` and, for each one, asserts that all its `processedWalls` have `WallBrickSetting.canBeDestroy` false. If `FindObjectsOfType<TreeWallBlocker>()` returns an empty array, the nested loops never run and the check is vacuous. A broken environment spawn, or a chapter that places no trees, would slip through silently. The fix is to assert first that the collection is not empty, and then keep the existing per-wall checks. I'll also update the comment to say trees stand on the map.

I could instead spawn a tree next to a chosen wall, which the other test now does. But this test is about the generated map as a whole, so requiring that trees actually appear fits better. One edge case remains: a tree with an empty `processedWalls` still passes. That needs a separate look, probably in the other test.